The recalculation block that copies study series values into the close-values array uses cryptic local names such as mm, ss, yy and nsd. This makes the position-mapping logic hard to follow. The locals should get descriptive names, with behaviour left exactly as it is.

When NeedRecalc is set, the method resets the series data and fetches the renderer's CloseValues. It casts the Y data to IDataArrayEx. Then, for each study series, it copies every point's value into the array row given by the series' OriginalPosition, skipping series whose Data is null. The logic is fine, but names like mm, yy and nsd hide what each thing is. The comment about writing at the original position has to do all the explaining.

I'm renaming only the locals: mm becomes closeData, ss becomes studySeries, yy becomes values, and nsd becomes position. Those are the only locals with opaque names. CalcArray, DimSeries and Points are readable already, so I'm leaving them alone to keep this change strictly cosmetic. These are method-local names, so nothing outside this block needs to change. Existing tests should pass unchanged. The one thing worth confirming is that values still land at OriginalPosition rather than at the loop index n.